The Android startup code, which sends device usage stats when the UsageStats preference is on, carries dead weight. It copies every DeviceInfo property into its own local variable before putting it in the form data. It also decodes the server's reply into a string that is never read. The same kind of leftover clutter shows up in the shared page code that talks to the stream API. The stats code should be trimmed so it does only what it needs. The posted fields and the error handling must not change.

Right now the stats block reads Model, Manufacturer, Name, VersionString, Platform, Idiom and DeviceType from DeviceInfo into seven locals. It then copies each one into the NameValueCollection under the keys Model, Manufacturer, DeviceName, Version, Platform, Idiom and DeviceType. Platform, Idiom and DeviceType are converted with ToString. The locals do nothing except add lines, so I'll set each collection entry straight from DeviceInfo. I'll fold the "Device Info" label into the existing comment about form field names. The keys and values stay exactly the same, which means the server gets the same body.

After UploadValuesTaskAsync returns, the response bytes are decoded with Encoding.Default into a string called result, and nothing reads it. I'll just await the call and drop both the byte array and the string. Awaiting still matters. As the comments say, the inner try/catch lets a failed post still reach the pause and the main screen. So the await stays inside that try, and the WebClient keeps its using block.

The other page code is being cleaned the same way. That covers unused tuples and lists, a WebClient that is created and disposed but never used, and an unused WebException status. None of that changes behaviour. A test should check that the posted collection still has the same seven keys with the same values. It should also check that a failing upload is still caught, and that startup still goes on to the main screen.